Every server response writes a "Ping" value into the model, but nothing in this build reads it, and the number can be badly wrong. Responses should no longer write that value, while request and response handling otherwise behaves as it does now.

Right now `InsertMetric` stores `DateTime.Now` in `_metricStart`. On each response, `OnResponse` writes the elapsed milliseconds into `Model` under "Ping". The value is unreliable in several ways. If no metric was marked before a response, `_metricStart` is still `default(DateTime)`, so the "ping" becomes an enormous number. `DateTime.Now` follows the wall clock, so a clock adjustment can distort the value or make it negative. A single field is also shared by all requests.

I could switch to a monotonic timer, but that only pays off if someone consumes the value, and nothing does. So I drop `_metricStart` and the `Model.Set("Ping", ...)` call. I keep `InsertMetric` as an empty protected method, because derived classes probably call it. I'll reword its comment so it no longer promises a measurement.

Before finishing, I still need to check the project for anything that reads "Ping" from the model. A test should pin three things down:
- A response no longer sets "Ping".
- `_waiting` is still cleared.
- `ApplyResponse` still runs.